The Finch add-in is gaining its own type named Wall inside the Finch namespace. Once it exists, every bare "Wall" in our Revit-facing code, including the colinear wall joining helper, door placement and the preview code, would resolve to that type and not to the Revit wall element. The result is build errors or code that means something other than what it says. The Revit wall code must keep working on Revit walls exactly as it does today. Joining, door snapping and preview styling must behave the same, and the two Wall types must sit side by side without confusion.

The joining helper works only on Revit walls. JoinColinearWalls takes a list of walls and groups them with GroupColinearWalls, which uses a HashSet built on reference equality plus a repeated scan that checks each candidate against every member of the group. AreWallsColinearAndSameType compares WallType ids, and CreateCombinedWall gathers endpoints from each wall's LocationCurve. It then takes the level, type and structural flag from the first wall, calls Wall.Create, and copies parameters across with CopyWallParameters. In all of these places "Wall" is written bare and relies on the using directive for Autodesk.Revit.DB.

That reliance is what fails. When C# resolves a simple name inside namespace Finch, it looks at types declared in Finch before it looks at types brought in by using directives. A Finch.Wall therefore silently takes over every unqualified Wall in files declared in that namespace. Signatures like List<Wall> would then refer to the wrong type. Calls to WallType, Location, StructuralUsage and the static Wall.Create would probably stop compiling. The "item is Wall wall" checks in door placement would no longer mean a Revit wall.

I considered a file-level alias, "using Wall = Autodesk.Revit.DB.Wall;". The project already does this for View, and it is adding the same kind of alias for Settings. An alias would be the smallest edit. But it hides which Wall a reader is looking at, and it would get in the way if any of these files later needs the Finch type too. Wall is the name most likely to be mixed up here. So I am writing Autodesk.Revit.DB.Wall out in full at every type position and at the static factory call. It is wordy, but each site is clear without looking at the top of the file.

The logic itself does not change. The comments about reference equality in the HashSet, about the first wall supplying level, type and parameters, and about failures returning the input list unchanged all still hold. One thing I noticed while editing: the wall type is assigned to combinedWall before the null check runs. That is how it works today, and this work leaves it alone. I also have to qualify the local variable declarations inside foreach loops, not just the method signatures. A missed declaration in a loop might compile against the wrong type and only fail at runtime.

The change reaches beyond this helper. Door placement builds boundsAndUnitWalls, entranceWalls and allWalls, and passes allWalls to DoorHelper.FindClosestWall. The preview code has IsExteriorWall, SafeWallWidthFt and FlattenGroupMembers, all written with bare Wall. DoorHelper's own signatures and the declared type of GeneratePlanImport.boundaryWalls still need a look, because Union and AddRange only compile if those element types match the newly qualified lists. The same goes for every other file in the Finch namespace that mentions Wall bare. A project-wide search is safer than relying on the compiler alone, since some uses may still type-check against the new type.

For tests, the main check is that the solution builds with the Finch Wall type present. Beyond that, a test should pin down behaviour. Two colinear walls of the same type and thickness should come back from JoinColinearWalls as one Revit wall spanning the outer endpoints, and the originals should be deleted. Walls of different types should come back untouched. Door placement should still find the nearest Revit wall from a mixed set of boundary, unit and entrance walls.